In the template designer, just moving the cursor or selecting text re-renders the whole preview page. This happens on every selection change, when an element is selected, and on each Find Next. It is wasteful and probably makes the preview flicker or lag. The preview should refresh only when the document content changes. The main form's state, such as Undo/Redo enablement, should still update on every selection change.

Right now the document's onselectionchange handler is Changed. That method pushes DocumentHtml() into _browser.DocumentText whenever the browser is visible, and then queries command state for MainForm. On top of that, selecting an element explicitly calls Changed after range.select(), and FindNext does the same after selecting a match. So pure navigation rebuilds the preview, even though the HTML hasn't changed. The two jobs are bundled in one method, and that is the cause.

I'll split them. A new ReportState will hold the MainForm null check and the queryCommandEnabled calls. Changed will re-render and then call ReportState. The selection-change event will hook ReportState, and I'll drop the explicit Changed calls from element selection and FindNext. Those selections fire onselectionchange anyway, so the state should still get reported. Replace is the one spot that edits content: it sets range.text, so it needs its own Changed call right after. Other editing paths probably already call Changed, but that still needs checking. A test should confirm that selecting or finding leaves the preview's DocumentText alone while Undo/Redo state still updates, and that Replace does refresh the preview.